The wizard has several input and output faults. Generated files are cut short when the text holds non-ASCII characters, such as an author name like "Jörg Müller". The "project exists" warning never fires for AVR Studio 5 solutions. A failed write ends the generate loop instead of asking for a folder again. Leaving the frequency box empty or invalid crashes the form. Clearing a port box shows an error on every keystroke, and a mistyped value silently zeroes the register. I want complete files, correct overwrite warnings, a chance to retry after a write failure, and typos that leave the previous value intact.

Every generated file, and every template copied out of resources, is written with `outputFile.Write(bytes, 0, text.Length)`. The bytes come from `UTF8Encoding.GetBytes`, but the count is the string's character count. Any character that takes more than one byte in UTF-8, such as the ö and ü in an author name, makes the byte array longer than the count. The tail of the file is then dropped. The count has to be the UTF-8 byte count of the same string. I could keep the array in a local and pass its `Length`. I'd rather keep each write as one statement and pass `Encoding.UTF8.GetByteCount(text)`. That count equals the length of what `new UTF8Encoding(true).GetBytes` returns, because `GetBytes` adds no byte order mark, as the existing comment already notes. This applies to every write site in the generate method and to the template copier.

The existence check always looks for `ProjectName.aps`. With IDE 5 selected, the file written at the top of the folder is `.avrsln`. A second generation into the same folder therefore overwrites the solution without the `errorProjectExists` dialog. The extension in the check should follow `radiobuttonProjectIDE4.Checked` in the same way the write branches already do.

The loop runs `while (outputFile == null)`. When a write throws, `outputFile` still holds the last stream, so the loop ends after the access-denied dialog, which its comment, "until a file has been created", allows. In the catch I need to reset `outputFile` to null so the folder is asked for again. There is one case where that would be wrong. After everything is written, the code probably starts the IDE on the new project, and a failure there probably surfaces as a `Win32Exception`. The files exist by then, so asking for a folder again would just regenerate them. I'll exclude that exception type and still show the dialog for it. I also want to update the loop comment to say "every file".

`textboxFrequency_Leave` calls `Convert.ToDouble` on whatever is in the box, so an empty or non-numeric entry throws straight out of the event handler. A `Double.TryParse` guard should show `errorInputInvalid`, put focus back in the box and return before any combo item is rewritten. That way the clock lists keep their last good values.

The port and direction boxes skip a bare "0x" while typing. An empty box, which is the natural state after select-all and delete, goes into parsing and raises the error on the very keystroke that cleared it. I'll skip "" in TextChanged as well, and have each Leave handler reject "" along with "0x". There is a second fault. `byte.TryParse` writes 0 into its out field when it fails, so a hex attempt that also fails leaves the register at 0 while the labels still show the old value. Saving the field before the parse and restoring it in the catch fixes that. The same pattern has to go into every box: PORTA, DDRA and DDRB here, and PORTB, DDRC and the rest in the other handler file, plus the timer value boxes the tests cover. Those still need a look to make sure each follows the same shape.

Tests should pin down these behaviours. A project whose author has non-ASCII characters must produce complete files. An IDE 5 project generated twice must raise the exists dialog the second time. An access-denied write must lead to the folder being requested again. An empty frequency must show the error and leave "62.5 kHz" in the Timer0 list. Typing "7" and then "0x1FFFF" must leave the field at 7. Clearing a box must show nothing until Leave. The dialog-answering helper has to count a dialog again when it reopens, because the retry shows the folder prompt a second time.